The fuel report's graph window draws every pane the same way. Each one gets the fixed title "Оперативные данные с разгрузки", the axes "Время" and "Уровень, л.", and a single orange curve. Mode markers and fuel labels then go onto the first pane, whichever pane they belong to, and depend on fragile index arithmetic. The fuel analysis now describes each pane fully: its title, axis titles and plots with their colours and kinds. The window should draw exactly that, using a time axis for time-based data and sticks for stick plots. Code that works with ZedGraph directly should also be able to reach this window's graph.

Today AddPanes makes two passes over the panes. The first builds a GraphPane per Pane with hard-coded titles, adds one orange curve from p.plots.points, and stores the pane in p.gpane. The second pass decorates those panes. It calls GetCrossPoints(2, 3) to find mode changes. When there are more than two modes it adds a diamond curve per change from p.modePlots and puts alternating text labels above and below the curve. It then adds date/time labels and fuel-value labels at the crossing points. Every TextObj goes into graph.GraphPane, which is the first pane, even when p.gpane is another one.

That decoration is where the trouble is. modePlots is indexed by a running counter rather than the crossing index, so it must hold at least as many entries as there are crossings. labelsDates is indexed by the curve's X value cast to int, so X has to be a valid index into that array. Labels from later panes pile onto the first pane. The titles also say nothing about what a pane actually shows. The fuel analysis now hands over panes that describe themselves: each Pane has Title, XTitle, YTitle and a Plots list. Every Plot carries X and Y arrays, a Color and a PlotType. The form should draw that model rather than rebuilding labels from parallel arrays.

I want the form to become a thin renderer. When a pane has exactly two plots and both have DateTime[] X, they share one pane through the two-series AddSubPlot overload, each keeping its own colour. Otherwise each plot gets a pane of its own. Plots with double[] X use the numeric AddSubPlot. Plots with DateTime[] X use AddSubPlotStick when PlotType is Stick and the date AddSubPlot otherwise. graph.AxisChange() runs once at the end, as before. I still need to confirm that these AddSubPlot and AddSubPlotStick overloads exist on the form with these signatures, and add them if they do not. I prefer this to patching the two-pass code. Keeping p.gpane and the mode and fuel labels would keep the model tied to the view and leave the index assumptions in place. Where the overlays used to be is now the analysis' job, expressed as extra plots.

There are some edge cases. The casts to double[] assume every Y is a double array and every non-date X is a double array; any other array type will throw, so the analysis has to guarantee those types. A pane with two plots where only one has date X goes through the per-plot branch and produces two panes, not one shared pane. A pane with an empty Plots list adds nothing. No mode or fuel text labels are drawn any more.

Other pieces have to move with this. The form gets a second view interface whose Graph property returns the same graph control that GraphControl already exposes. That lets ZedGraph-aware callers, probably the fuel report builders, reach the control without knowing the concrete form. The designer code must actually create the ZedGraphControl, dock it to fill panel2 and name it "graph", otherwise graph is null when AddPanes runs. The report manager and the viewer form are being filled in alongside, and their callers of AddPanes probably need a look to make sure they pass panes in the new shape. Anything that read p.gpane afterwards must also stop doing so.

A test should feed AddPanes panes of each shape. It should check that a pane with two date plots yields one graph pane with two curves in the right colours. A stick plot with dates should yield a stick item. A numeric plot should yield an ordinary curve. The pane and axis titles should come from Title, XTitle and YTitle, not from the fixed strings. Finally, the Graph property of the new interface should return the same instance as GraphControl.